Destroying the camera controller leaves its static event subscriptions in place. When a new car spawns afterwards, the dead controller still reacts and may still steer the virtual camera. Handlers of destroyed objects should stop firing, so scene reloads and teardown behave correctly.

In Start, CinemachineController subscribes to three static events: CarSpawner.OnCarSpawn, Car.CarLose and RoadDrawer.OnBeginDraw. It never unsubscribes, and its own doc comment says so. Static events hold a reference to the delegate target. So a destroyed controller stays reachable and keeps getting callbacks, which probably still set the virtual camera's Follow. I'll add OnDestroy and remove the same three handlers there, to mirror Start. I'm choosing OnDestroy over OnDisable so the pairing with Start stays symmetric, and a temporarily disabled controller keeps its wiring. I'll also update the doc comment.

CarSpawner has the same flaw with OnGameReset and OnBeginDraw, so it gets a matching OnDestroy. NameAndUpgradesUI's OnDisable should also drop its OnCarSpawn handler. Otherwise toggling the panel stacks up duplicate subscriptions. Tests should pin both fixes. After destroying the virtual camera and spawning a car, its Follow must not point at the new car. After toggling the panel, exactly one OnCarSpawn delegate should target it.